Code that builds and reads SNMP variable bindings needs to refer to value types as Integer, OctetString, Null, ObjectIdentifier and Sequence, and to mark values that could not be read (SNMPERROR, SNMPINTERROR, SNMPSTRINGERROR, SNMPVALUEERROR). The value-type enum only offers the OID_TYPE_* names and has no error markers, so these callers cannot be written. Existing callers must keep working unchanged.

The enum, probably SNMPValueType, lists each BER tag once under an OID_TYPE_* name, such as OID_TYPE_INTEGER, OID_TYPE_STRING, OID_TYPE_NULL, OID_TYPE_OID and the 0x80–0x82 exception tags. New code, including the VarBind class and the BER tests, uses names like ObjectIdentifier and Null. I want to add aliases rather than rename members, because renaming would break every existing caller. Each alias is defined from the existing member, not from a repeated literal, so the two can never drift apart. Sequence is not in the enum yet, so it gets the universal SEQUENCE tag 0x30. I should check that this matches SNMPLib.SEQ.

Aliases share their numeric value. Any switch over the enum that lists both an old name and its alias will fail to compile with a duplicate case, so those switches need a look. ToString on such a value may print either name, so nothing should depend on that text. The error markers take 0xF0–0xF3, which are not tags on the wire, so the decoder must never produce them from a buffer. A test should check that encoding with an alias gives the same bytes as with the OID_TYPE_* name, and that Sequence equals 0x30.